The Android project has noisy, redundant casts in several places. API-level checks compare raw integers against version numbers, and some values are wrapped in casts that do nothing. This makes the intent harder to read. The wanted outcome is cleaner code that reads by Android version name and behaves exactly the same.

In this service, the stored tone count is assigned to index through doubled parentheses that add nothing. The channel branch casts Build.VERSION.SdkInt to int and compares it with a bare 26. Other files in the project repeat the same pattern: int casts against 23 or against a cast BuildVersionCodes.O, and a permission check cast to int. Comparing SdkInt directly with BuildVersionCodes.O says "Android 8.0" plainly and matches the comment above it. Since O is 26, the condition is unchanged.

I keep this purely cosmetic. DispatchSoundCount stays a direct array index, so a count of 5 still selects the sixth entry, and I leave that behaviour alone. Elsewhere, the double cast around the DPI division can go because float division already yields the value assigned to double. Tests should confirm the 26-and-above channel path still runs and the chosen tone index is unchanged.